A new player's starting inventory holds Repeat and Tip items, but these are not the items the tutorial teaches. The MagicWard and AllIn tutorial steps select MagicWard and AllIn, so a fresh save should start with three of each of those instead.

Today the UserDataModel constructor seeds MagicItems with three GameEnums.Symboltems.Repeat and three Tip. Loaded JSON replaces entries only for keys present in the file. The tutorial works in terms of MagicWard and AllIn: it has MagicWardSelect and AllInSelect actions, and the TutorialManager grant is being moved to those same members. A fresh player's stock should match what the game teaches, so the defaults become MagicWard and AllIn, three each, and the summary comment must say the same.

Because loaded JSON only overrides keys it contains, an older save that lists Repeat or Tip would probably still carry those keys and also pick up the new defaults. I should check whether that merge is the intended behaviour. Repeat and Tip may still be used elsewhere, so I need to search for other references before deciding anything about them. A test should pin down that a newly constructed UserDataModel holds exactly MagicWard→3 and AllIn→3.